The object-description helper in Host is hard to read where it handles label widgets. It checks whether the widget is a UILabel and then casts it again for every property it reads: the text and both gradient colors. I want that section cleaned up so it is easier to maintain. The description string it builds must stay exactly the same.

Right now the describer gets the UIWidget `w` and tests `w is UILabel` twice. Each time it follows up with explicit `((UILabel)w)` casts. The gradient line alone casts four times, once each for gradientTop.r, gradientTop.b, gradientTop and gradientBottom. That is noisy and invites copy mistakes. I'll do a single `as` conversion into a local `label` and null-check it in both places. This matches how the function already handles UIPanel and UISlider: fetch the component into a local, then test it against null. A null `w` still gives a null `label`, so there is no new null path.

The UISprite line could get the same treatment. I'm leaving it alone because it casts only once, so there's little to gain. The output text has to be identical, including the " label \"…\"" and " gradient top/bottom" pieces and the order of all appended fragments. A test should describe a GameObject carrying a UILabel with a non-white gradientTop and one without. Both should produce the same strings as before, and a sprite-only object should produce no label or gradient text.